The daily bonus gives the wrong number of rounds. It should give one round on the first day, two when the player returns the next day, and one again after missing days. A streak must count today, and a break must restart at day one.

In `OnCountDownComplete`, `m_rounds` is chosen from `GetConsecutivePlay()` before `SetMiniGamePlayed()` runs. So the index comes from the streak as it stood at the last play, not today's. After a break, the stale count from before the gap still picks the round count. On top of that, `GameData` sets `m_ConsecutivePlay` to 0 on a break, while an ongoing streak counts today. So "day one after a break" and "day one of a streak" give different numbers.

I'll record the play first, then index with `GetConsecutivePlay() - 1`, still clamped to the table. A break will set the count to 1 so that today starts a new run. Bumping indices without reordering would still leave break handling stale. The existing progression assertion that expects 0 after a three-day gap has to become 1. A new test should play the first day, then the next day, then three days after that. It should check that the shots are 10, then 20, then 10, probably one round's worth versus two, and that no exceptions are thrown.